Tidy the two-factor authentication page's initialization. It decodes the code into a temporary local before copying it to Entity, and it assigns Email to itself, which does nothing. The clutter makes the code harder to read. Behavior must stay exactly the same.

Right now OnInitializedAsync declares a LoginResponse local named result. It sets result inside the try, or in the catch when the code is missing or unreadable, and only then copies it into Entity. After the TwoFactorCode check there is a line Email = Email, which has no effect. Neither step does anything useful. I can assign Entity directly in both branches, because every path through the try/catch still sets it before the null-or-empty check reads Entity.TwoFactorCode.

Dropping the self-assignment is fine only if Email is a plain auto-property. If its setter has side effects, removing the line changes behavior. That still needs a look. The redirect to "/login" and the await Ticks() call stay as they are. A test should pin that an undecodable or empty code navigates to "/login", and that a valid encoded LoginResponse with a TwoFactorCode fills Entity and does not redirect.